Two problems with the XML job run through ProcessXML. First, a job's settings are thrown away when the job ends. A job that sets ReadCode128 to 0 leaves the reader at 1 afterwards, so callers cannot see or reuse what the job configured. The settings should stay in the reader. Second, a value holding a control character, such as the GS separator in a GS1-128 code, makes the results file unloadable, because XML 1.0 cannot carry that character. Each such character should be written as = followed by two hex digits, so the file loads and the value stays readable.

Today STProcessXML calls STLoadXMLSettings with bCurrent fixed at 0, which pushes a copy of the property set. It ignores its mode argument and pops the properties both on the normal exit and when the output cannot be opened. That pop is why the existing test asserts ReadCode128 is back to 1. I want mode to be passed straight through as bCurrent. The pops then happen only when mode is 0, including on the -3 early return, so that path does not unbalance the stack. With mode 1 the job's settings stay in the current set. The reader's ProcessXML probably passes 1, but I still need to check that in the wrapper.

For values, SecurityElement.Escape handles &, <, > and quotes but leaves control characters alone, so XDocument.Load rejects the output. A numeric character reference would not help, because XML 1.0 forbids these characters even as references. Instead I replace, after escaping, everything in 0x00–0x08, 0x0B, 0x0C and 0x0E–0x1F with = and two uppercase hex digits. Tab, LF and CR are legal in XML and stay as they are.

The tests pin this down. The first test is renamed and now expects ReadCode128 to be 0 after the job runs. The error-reporting test scans gs1128gs.png in place of code39.png and expects the value 10ABC123=1D21XYZ789, which shows that the GS separator comes out as =1D. Its XDocument.Load of the output also proves the file parses. The -1 and -3 returns and the unreadable-image case keep their existing assertions.